Each test assembly that needs to trust a test certificate repeats the same setup: it builds a trust store, points XDG_CONFIG_HOME at it, and deletes it at process exit. Each one also declares its own ModuleInitializerAttribute. Trusting a certificate for the current test process should be a single call, and this copied boilerplate should go away.

Today TrustStore.Setup in BeldeTra.Tests, and TrustLocalhost in ZenbeVia.Tests, each run as module initializers. Each calls ProcessorProcess.TrustStore with a certificate name, sets XDG_CONFIG_HOME to the returned directory, and hooks AppDomain.ProcessExit to call ProcessorProcess.Delete on it. Both files also declare an internal ModuleInitializerAttribute in System.Runtime.CompilerServices, probably because the target framework once lacked it. I'm moving the three steps behind one helper on ProcessorProcess, TrustInThisProcess, so the environment variable and the cleanup live in one place. I'm also dropping the local attribute declarations. That relies on the framework supplying the attribute, and the project's target framework still needs checking.

Edge cases: tests that read XDG_CONFIG_HOME before the initializer runs, and cleanup still happening at process exit. The helper has to keep both behaviours. A test should check that after the initializer runs, a TLS call to the peer that uses the named certificate succeeds.